The pivot cache item's stored value is reachable only through a field named object_0, which says nothing about what it holds. The type-flag and non-numeric checks in this record code are hard to read as a result. Expose the value under a meaningful name so this code and other callers read clearly.

The code loops over the cache items and sets hasDate, hasNumber, hasBool, hasEnumValue or hasString from the runtime type of item.object_0. A second loop returns true as soon as an item's object_0 is a string, is null, is a bool, or passes EnumConverter.smethod_52. The name object_0 gives no hint that it is the item's cached value, so anyone reading the flag logic has to work that out. I'm renaming the member on CacheItem to Value. I'm not adding a second member alongside it, because two names for one field invite drift.

No behaviour changes. The type checks, their order and the null handling stay the same. smethod_52 is also unclear, but that is a separate cleanup. Every other reference to object_0 across the project has to be updated too, and the compiler will catch any I miss. Existing tests for the type flags and the non-numeric check should pass unchanged, including the case where a single null item sets the flag.